The XML report parser spells out `System.Linq.Enumerable.Empty<XElement>()` in full when `playerInfos` is missing. Every other LINQ call in a file using System.Linq is written short. As part of a broader readability cleanup, the parser should read consistently with the rest of the code, and its behavior must stay exactly the same.

This loop walks the `PlayerInfo` elements under `playerInfos` and falls back to an empty sequence when that element is absent. The fallback is written with the fully qualified `System.Linq.Enumerable.Empty<XElement>()`. Other edits in this same cleanup are doing the same sort of thing. They drop a redundant `(double)` cast, replace a `"@neutral"` literal with `SelectionStore.NeutralChoice`, replace `-1` with `ItemIndex.None`, and rename a misleading local. So I'm shortening this to `Enumerable.Empty<XElement>()`.

That only compiles if `using System.Linq;` is in scope for this file. I still need to check the usings at the top of the file and add the directive if it's missing. I also need to make sure no other type named `Enumerable` in this namespace would shadow it. Behavior shouldn't change: a missing `playerInfos` still yields nothing, and the profile, `localPlayerIndex >= 0`, and body checks stay as they are. A test should feed in a report with no `playerInfos` element and confirm that no keys come out and no exception is thrown.